The generated web-service client methods for secrets and users fill their parameter arrays with explicit object casts around every value-type argument: secret IDs, user and group IDs, agent IDs, the permission flags, the nullable reference ID and the include-inactive flag. The casts add nothing, because assigning into an object array already boxes the value. They make these long, repetitive methods harder to read and review. The wanted result is the same assignments without the casts. Every method must send exactly the same parameters, in the same slots, with the same null handling as it does today.

Each proxy method here follows one pattern. It looks up a method name through global::bi.a and allocates an object array whose size comes from global::bj.c. It then assigns each argument to a slot indexed through global::bj.c and hands the array to Invoke or InvokeAsync. The helper names are unclear, but their role is plain from the context: they yield the method name and the slot indices. One existing comment says the slot order mirrors the blocking method's signature, and that reordering would send a value under the wrong element name. Every value-type argument is currently wrapped as ((object)(x)) before assignment. Reference-type arguments such as token, notes, machine and groupOrUserRecord are assigned bare.

The wrappers do nothing. An object[] element accepts any value through the implicit boxing conversion, so parameters[i] = secretId compiles to the same box instruction as the explicit cast. Nothing else about the value changes. That holds for the int IDs, for the bool flags view, edit, owner and includeInactiveUsers, and for whatever type agentId and userId have. The only effect of the casts is noise. They also make reference-type and value-type assignments look different when they behave the same way from the caller's side.

I could run a broader cleanup at the same time, for example the redundant casts on the results[...] reads, or replacing the index helpers with literals. I'm leaving those alone. The result casts such as ((WebServiceResult)(results[...])) are real downcasts and are required. Touching the index expressions would put the slot ordering that the comment warns about at risk. The goal is a change that is provably neutral, so only the argument-side boxing casts go. The method names, array sizes, slot indices and callback delegates all stay exactly as they are.

The case that deserves care is referenceId, which the comment describes as a nullable int. Boxing a Nullable<int> with no value yields a null reference, and boxing one with a value yields a boxed int. That is true for an explicit (object) cast and for implicit conversion alike. So a null referenceId still becomes a null entry, and the serializer still writes it as nil, as the comment states. I'll keep that comment, since it still describes the behaviour accurately. The bool flags box to a boxed bool either way. groupOrUserRecord was never cast, and its null pass-through is unchanged.

The same treatment applies to every sync and async pair in this class: GetDependencies, AssignAgent, CheckIn, AddSecretCustomAudit, UpdateSecretPermission, AssignUserToGroup, GetSSHLoginCredentials, GetSSHLoginCredentialsWithMachine, SearchUsers and GetUser. Each pair should end up with identical assignment lines in its blocking and async variants so the two can't drift apart. Other proxy files carry the same pattern and will get the same cleanup, but each of them still needs a look to confirm that none of its casts is anything other than a plain boxing conversion.

Since behaviour shouldn't move at all, a test should pin down the contents of the parameter array rather than any new outcome. For a representative method, say AddSecretCustomAudit, capture what reaches Invoke, either through a subclass that overrides the invocation or through a recorded SOAP request. The test should assert that each slot holds the expected boxed value and type. It should also assert that a null referenceId produces a null entry and a nil element. For UpdateSecretPermission, it should check that view, edit and owner land in their distinct slots as boxed bools. The serialized request bodies should match byte for byte before and after.